The achievements popup exists, but the counters behind it never move. Logging in on a new day, tapping the muscle, earning energy or money, upgrading the muscle, workouts or skills, playing a minigame and buying a skin all leave progress at zero. Players can't advance or claim any achievement reward. Each of these actions should add to its achievement count, and the counts should still be there after the game is closed and reopened. The popup should then show real progress, for example "3 / 100" after three taps, and completed tiers should be claimable for jewels.

In this game manager, the daily-reward branch only opens POPUP_DAILYBONUS. On_TouchStart adds GLOBAL.TouchEnergy to fEnergy. The two income coroutines wait one second and add WaitEnergy or WaitMoney, scaled by the home buff for the selected background. OnApplicationQuit saves energy, money, reward time and skills. None of this writes to GLOBAL.AchiveData. That is the whole problem: the storage and the popup are in place, but nothing feeds them.

My plan is to bump the matching AchiveData slot at the exact spot where each event happens. For a new login day I hook the bDailyRewardShow branch. That branch is probably the one place that already knows a fresh day has started, so I don't need separate date logic. For touches and income I change the game manager. The upgrade handlers, skill upgrade, skin purchase and minigame result each get their own one-line increment.

When to save depends on how often the event fires. Login days, upgrades, minigame plays and skin purchases are rare, so I call DataMgr.Inst.SaveAchive right after each increment. Taps and per-second income fire all the time, and writing storage on every tap or tick would be wasteful. Those three counters (TOUCH, GET_ENERGY, GET_MONEY) stay in memory and are flushed in OnApplicationQuit next to energy and money. That way they have the same durability as the currency they track.

In the coroutines I compute the buffed amount once into a T_BigInteger local. I add that same value to both the currency and the achievement, so "energy earned" can't drift from what was actually credited. Using the raw WaitEnergy would ignore the home buff. A touch counts once toward TOUCH and adds TouchEnergy to GET_ENERGY. The increment sits after the early return at the top of the handler, so ignored touches probably don't count. Upgrade increments likewise go after the cost has been paid, so a failed upgrade adds nothing.

The test should start past the tutorial and tap three times, then check TOUCH and GET_ENERGY. It should also try a muscle upgrade without enough energy and confirm UP_MUSCLE stays at 0. Next it gives resources and runs one of each upgrade, a skin purchase and a minigame, and checks GET_MONEY has grown. Then it saves, forces a new day, restarts, and asserts the counts survived. After the restart, LOGIN_DAYS, PLAY_MINI, UP_MUSCLE, UP_WORKOUT, UP_SKILL and BUY_SKIN should each read 1. Finally the test checks that the achievement list shows "3 / 100" for touches and that the skin achievement can be claimed.